For this broker the 返済注文 (repay order) tab does nothing. Pressing search shows no holdings and does not update the 持ち株情報 files. Clicking a holding opens no repay panel. Pressing order sends nothing. Users cannot sell cash holdings, close margin positions, or do 現引/現渡 through the app for this broker.

Wanted behaviour:
- Search lists the holdings for the chosen kind and account and writes the holdings files.
- Clicking a holding fills the repay panel from the broker's page.
- Ordering submits and confirms the repay, and logs the result.

Futures can follow later.

At the moment `subSearch23`, `ShowPositionOrderForm3` and `subOoder23` are empty bodies. Every 返済 action for this broker silently does nothing. The new-order path and the per-broker helpers are already there for this broker: `GetoHttp`/`PostoHttp`, `subGetAction3`, `fncPostConfirm3`, `fncGetErrInfomation3`, and the position parsers `fncGetStkPositionlist3` and `fncGetMgnPositionlist3`. So the work is wiring the repay flow through them in the same shape the other brokers use.

For search, I first hide and disable the repay panel. I then pick the file prefix from `accountCd2_Combo`: index 0 is 一般口座_, anything else is 特定口座_.
- Cash (option 0) fetches the cash holdings page, parses it into `Positionlist` and writes the 現物 file labelled 現物売り.
- Options 1 and 2 share one margin holdings fetch. They write both the 信用買い and 信用売り files, with labels that depend on which option is checked: 売埋/買埋 for repay, 現引/現渡 for receipt and delivery.
- Futures log in first and then fetch the futures list, writing files under a 先物口座_ prefix instead of the account prefix.

`Positionlistcount` is reset to 0 in each branch and set only when `oHttpStatus` is true. A failed request therefore still writes the files and shows an empty grid. That overwrites stale holdings rather than leaving old data looking current, which I think is the right outcome. Finally I size `VScroll2` from the count and call `showposition`.

For the panel, I store the link and quantity in `PositionOrderhttps`/`PositionOrderValue`, fetch the repay page and extract its form action. If `actionstring` comes back empty, the page has no repay form. That probably means an order is already pending, so I show 返済注文を依頼中です。 unless `AutoDealMsgControl` suppresses messages, and I stop there. Otherwise `position_order_form_Change3` fills the panel from the page and the panel is made visible.

For the order, the main choice is the form id and confirm id per kind: stock, margin repay, margin receipt or margin delivery. Options 0 and 1 map directly. Option 2 covers both 現引 and 現渡, so I branch on `ReceiptDeliverytradeType = 3` for receipt and otherwise use delivery. Then the steps are:
- build `sendparm` from the stored form page with `fncMakeSendParm` and append the entered order via `subPositionOderFormSendParm3`;
- re-read the action from `PositionOrderFormResponseText`, since `ObjWebResponse` may have been replaced since the panel was opened;
- post, and pass the confirm id to `fncPostConfirm3`;
- log success with `fncPositionOderFormInfomation`, or log the error page.

The limit price in the repay parameters has to come from `marketOrderPrice2_Text`, the repay panel's price box, not the new-order box. I need to correct that in the shared parameter builder too, otherwise repay limit orders would send the wrong price.

Futures differ enough (separate login, separate pages) that I route them to their own routines: `fncFtLogin3`, `ShowPositionOrderForm3f` and `subOoder23f`. For now these stay as placeholders, with the login returning False, so the futures search yields an empty list and writes empty files. That keeps the cash and margin flow shippable without guessing at the futures pages. Making futures repay actually work is separate follow-up work, and for now users get empty futures holdings.

A test should check the following:
- file names per account index and per option;
- that options 1 and 2 write both margin files with the right labels;
- that a failed fetch produces zero rows and empty files;
- that a page without a form shows the pending message only when messages are enabled;
- that each option, including both branches of `ReceiptDeliverytradeType`, posts with the matching form and confirm ids;
- that a limit order carries the repay price box value.